The word-frequency count from a text file gives wrong totals. Copies of a word that sit next to each other, such as "the the", are not all counted together, and a survivor can come back as a second row for the same word. A word that begins with other whitespace, such as a tab, is not matched against the text as it really stands. Each word should appear once, with its true count, and tab-led words should be kept as they are.

The loop takes the first word of mstrFullText, pads it with a space on each side, counts the padded copies with IndexOf, then removes them with sb.Replace and collapses double spaces. Two things break this. First, the counting search begins past the first word's closing space. A copy that shares that space ("the the") is skipped. Second, Replace works on non-overlapping matches, so in " the the " only one copy goes and the other survives. The old comment admits that such a copy can be counted again on a later pass. I move intIndexOf back by one so the search starts on the closing space. I also repeat the Replace while sb still contains strWord, so every copy is gone before the row is written. That keeps the outer loop moving forward.

The other problem is Trim(). With no arguments it strips every kind of whitespace, including tabs and no-break spaces, but the text is split only on spaces. A word like "\tindented" then becomes "indented" in strWord, and that form does not match what is in sb. I switch the Trim calls that build mstrFullText and strWord to Trim(' ') so the word is exactly what lies between spaces. I leave the strWord.Trim() check for an empty word as it is. The sibling loop in the other class gets the same Trim(' ') change. Tests should check adjacent copies, a tab-led word being kept with its tab, and the totals written to the database after a file with neighbouring copies is read.